In the VR demo, gazing at a menu button and pulling an index trigger clicks the button again on every frame the trigger is held, so one pull can fire many clicks. Looking from one button straight to another also keeps the old button targeted. Each trigger pull should click exactly once, and it should act on the button currently being gazed at.

Right now Update raycasts along the transform's forward direction into the UI layer. It looks up the Button only when m_Button is null. Then, on every frame that either "Right Index Trigger" or "Left Index Trigger" reads exactly 1 while a button is held, it invokes onClick and clears the selection. Holding the trigger therefore clicks repeatedly. The cached m_Button is cleared only when the ray hits nothing, so if the gaze moves directly from one button onto an adjacent one, the first button stays targeted.

I'll compute the pressed state once at the top of Update and keep last frame's value in a new m_Pressed field. A click fires only on the rising edge, meaning pressed is true and m_Pressed is false. m_Pressed is updated at the end of every frame, including frames where the ray misses, so a trigger that is already held when the gaze lands on a button doesn't click. I'll also re-resolve m_Button whenever the hit transform differs from the cached one. A test should gaze across buttons while holding the trigger and check two things: only the first press clicks, and the newly gazed button becomes the selected object.